The compose example in the Examples namespace does not follow the formatting used elsewhere. Its try, using, catch and finally blocks put the opening brace on the same line as the keyword. There is also a blank line between two members that carries trailing whitespace. Bring this example into line with the usual C# style: braces on their own lines, and no trailing whitespace. Reviewers and formatters then stop flagging it, and readers see one consistent style. The example's behaviour must stay exactly the same.

This example method starts a DockerEngineStandIn and creates a temporary root folder. It then runs the same two-service stack twice. The first run is Local, from a "Shop" folder. The second clones it from a "stack.git" repository into a "Deploy" folder. Last, it shows the error that GetDockerComposeStateAsync gives when a descriptor has no ContainerPrefixName. The logic is fine. The problem is only layout. The outer try, the using that builds the Repository, the inner try and its catch (Exception e), and the finally all open their braces at the end of the line. That is K&R style, which clashes with the Allman layout of the namespace and the method around them. The blank line before the XML doc comment of the stack example also holds stray spaces.

I am limiting this to whitespace. I will move each of those opening braces onto its own line at the indentation of the keyword, and strip the trailing spaces from the blank line. I could also reorganise the nested try or pull the repository setup into a helper, but that would mix a behaviour change into a style cleanup and make review harder. The statements themselves stay untouched: the SetCurrentDirectory calls, the Commands.Stage call, the two RunStack descriptors, and the cleanup in finally that resets the current directory to the temp path before the recursive delete.

Nothing else in the project needs to change for this. The example should compile and print the same output as before. No new test is needed, because no behaviour changes. Running the example once and checking that the temp folder is still removed at the end is enough.